The slide admin page has three problems. New slide IDs are meant to start with the creation date and time, but they come out with the minutes where the month should be and a 12-hour clock. When two slides share an ID, pressing delete removes only one of them. Pressing delete again on a list that is already out of date fails with an error instead of finishing quietly. Slide IDs should carry a real, sortable timestamp. A delete should remove every matching slide, and a repeated delete should still report success.

When a slide is added, `strpid` is built from `DateTime.Now.ToString("yyyymmddhhmmss")` plus six random digits. In .NET format strings, `mm` means minutes and `hh` is the 12-hour hour, so the first fourteen characters are not a valid date. The fix is to use `yyyyMMddHHmmss`. On delete, the BLL runs `dt.Select("PID='...'")` and reads `dr[0]` without checking the result. If the slide is already gone, or `PPTlist` returns null, that throws. I want it to treat a missing row as an empty picture path and still call `delPPT`.

`delPPT` loops with foreach over `ChildNodes` of the `viewer` node. That is a live `XmlNodeList`, so removing a matching node while looping probably makes the loop skip the next sibling, which is how a second item with the same PID survives. I could loop backwards by index, but copying the list first with `Cast<XmlNode>().ToList()` is the smallest change and keeps the loop as it is. The DAL also keeps one shared static `xmlDoc` and does load, edit, save on the same file. Two requests at once could overwrite each other's document or each other's file write. Putting `MethodImpl(Synchronized)` on the static methods makes only one of them run at a time. The BLL's read followed by delete is still two separate steps, but each file operation stays whole.

The test should parse the first fourteen characters of a new PID with `yyyyMMddHHmmss` and check the time falls within the last few minutes. It should then seed the XML with two items that share PID 7 plus one with PID 8. Deleting from the list must remove both 7s. Pressing delete again from the same stale page must still show 删除成功 and leave PID 8 in place.